The bug AI script is hard to read and maintain. Simple statements are buried under explicit casts to System.Single and System.Int32, checked(...) wrappers around float arithmetic, and casts of this, this.transform and the trigger collider to UnityEngine.Component just to reach members they already have. Constants such as 0 and 20 are written as cast integers instead of plain float literals. I want the script expressed in ordinary, idiomatic C# so it is easy to follow and edit, with exactly the same in-game behaviour: cooldown timing, turning, movement, spitting and trigger kills must not change.

Bug03AI's Update counts acidCooldown down once per frame, flattens lookPos onto the ground plane, bails out when the flattened offset is under 0.1, kills the bug when health drops below 1, slerps toward the target with roll zeroed, and then either walks forward with MovePosition or, in range, spawns an acid projectile moving at 20 units per second along the bug's forward axis. OnTriggerEnter maps the tags "Explosion", "RamCollider" and "ExplosionPlayer" to KillNoPoints, KillRam and Kill. All of that is correct. The trouble is the form. Nearly every numeric literal is cast to int and then to float, float subtraction sits inside checked(...), and components are cast to UnityEngine.Component before their members are used. The casts make the code noisy and hide what it actually does.

Before touching anything, I confirm that each cast really does nothing. checked only affects integral arithmetic, so around a float subtraction it has no effect, and acidCooldown -= 1 gives the same result. (System.Single)(checked((System.Int32)0)) is just 0f, and the 20 becomes 20f. health is probably an integer. Comparing it to 1 as an int or as a float gives the same answer for every value, and if health were already a float the cast was a no-op anyway. TransformDirection takes floats, so integer 0 arguments convert implicitly. MonoBehaviour and Collider both derive from Component, so this.rigidbody, this.transform.rigidbody and other.tag resolve to the same members the casts reached.

I could add helpers or restructure Update, for example by dropping the unused Move vector or reordering the health check ahead of the early return. I won't. The comments state behaviour that depends on the current order, such as the early return skipping everything after it, and that behaviour should stay as it is. This pass is about spelling only, so each expression keeps its meaning and its position.

The same idiom shows up in the sibling scripts, and they should be cleaned the same way so the codebase reads consistently. That includes Bug01AI, Bug02AI, APCDamageControl (whose OnGUI divide is a float division), AimTurret's 1000f ray length, AudioPitchRandomizer, and the target null checks in Bug04AI and Bug03AIV2. In those null checks, dropping the UnityEngine.Object casts still uses Unity's overloaded equality, because Transform is a UnityEngine.Object. Other files that use this pattern still need a look.

Any test should pin down behaviour, not form. It should check that:
- acidCooldown decreases by exactly one per Update;
- lookPos.y is zero before the 0.1 check;
- the spawned projectile's velocity is 20 along the transformed forward direction;
- a bug with health 0 gets Kill while one with health 1 does not;
- each of the three tags still triggers its own kill routine.
Comparing these before and after the cleanup shows that nothing changed.